RuntimeAssemblyResolver creates a fresh Cecil AssemblyDefinition from disk every time a reference is resolved, even for an assembly it has already resolved. Inspections that resolve the same assembly repeatedly do wasted work, get different object instances for the same assembly, and leave each definition undisposed. The resolver should read each assembly once and hand back the same definition on later requests, whichever Resolve overload is called. Disposing the resolver should release every definition it handed out.

Right now both Resolve overloads find the matching runtime Assembly through cachedAssemblies, then call AssemblyDefinition.ReadAssembly on its Location, with or without the caller's ReaderParameters, and return the result. So two requests for "Mono.Cecil" give two separate definitions, each with its own open reader. Dispose only clears cachedAssemblies and never touches those definitions. That is wasteful, and identity comparisons on resolved types across calls will probably not hold.

I'll keep a second dictionary, keyed by name.Name like the existing assembly lookup, that maps to AssemblyDefinition. Both overloads check it first and only read from the file on a miss. Sharing one cache between the two overloads means that whichever call reads first decides the ReaderParameters. A later call with different parameters gets the cached definition and not one built with its own parameters. I accept that: the point is one definition per assembly. A cache keyed on name and parameters would defeat it. Dispose walks the cached definitions, disposes each one, then clears the dictionary, because the resolver now owns them. Callers must not dispose what they get back. I should probably check the inspection code for any place that does.

The not-found path still returns null before the cache is consulted, so misses are never cached. The test should assert that the parameterless and ReaderParameters overloads return the same instance for Mono.Cecil, and that an unknown assembly still resolves to null.